On this trade-history form, clicking New throws away any unsaved edits to the current record without warning. Deleting a row whose amulet code cell is empty can also crash. New should ask before discarding unsaved work, and delete should cope with a missing code.

Right now btnNew_Click creates a fresh AmuletDialog from this._session and calls NewRecord straight away, so anything typed into the current record is lost with no prompt. The form already has IsDiscardCancelled. It probably asks the user whether to discard changes and returns true if they back out, though I still need to confirm that it does nothing when there are no pending changes. I'll call it first in btnNew_Click and return early if it reports cancellation. That way neither the dialog nor the record is replaced, and the prompt matches what the rest of the form presumably does rather than adding a second dialog.

In the delete handler, amuletId and saleCtgId are already guarded against DBNull, but amuletCode calls Value.ToString(). That throws a NullReferenceException when the cell value is null. Convert.ToString gives an empty string for null and also handles DBNull. The amuletId > 0 check and the confirm dialog stay as they are. A test should pin two things. Cancelling the discard prompt on New leaves the current record intact. Deleting a row with a null code shows the confirmation and does not throw.